The data-change notifications that managers raise use inconsistent names. The character panel's equipment list handles Added, Removed, Updated, Reset, BeginBatch and EndBatch. The skill panel handles New, Updated, Deleted and Cleared. Every panel should react to one shared set of modification kinds that all managers emit: add, remove, update, clear, and a begin/end pair around batches. Then a manager can feed any panel, and a panel can't silently miss events because it matches on a name that its source never sends.

In this character panel, PlayerManager_DataChanged acts only when the modification is Updated. The equipment handler switches on Added, Removed, Updated, Reset, BeginBatch and EndBatch. The skill panel switches on a different vocabulary: New, Updated, Deleted, Cleared. The core managers now share one DataModificationTypes enum with Add, Remove, Update, Replace, Clear, BeginUpdate and EndUpdate. ItemManager raises BeginUpdate and EndUpdate around item2 batches, and DataListManager raises Add. Any case here that still uses an old name won't compile against that enum, so each case label has to move to the new member.

The mapping is one-to-one, and I'm keeping every branch's body as it is. Added becomes Add, Removed becomes Remove, and Updated becomes Update, in both the player handler and the equipment switch. Reset becomes Clear, which still empties lbEquipment. BeginBatch and EndBatch become BeginUpdate and EndUpdate, which still call lbEquipmentUpdater.BeginUpdate and EndUpdate. I'm also updating the comment about keeping those two paired, so it names the new members. I could add a Replace case here, but this panel has never handled replacement, and inventing behaviour for it is outside a rename. With no Replace case, the switch just falls through as before. The skill panel gets the same treatment: New becomes Add, Deleted becomes Remove, and Cleared becomes Clear.

Pairing is the edge case that matters. If ItemManager sent BeginUpdate and this panel still matched a differently named end event, the updater bracket would never close. A test should raise BeginUpdate, some Add events and then EndUpdate through the item manager, and check that the equipment list shows exactly the applied items afterwards. Another test should check that a disconnect, which triggers ClearData, results in an empty list, if the manager raises Clear there. That part still needs a look.